The assessment detail screen only lists each plot as "plot-treatment" with the chosen combination's mean. Several things are missing. The page has no title saying which trial and evaluation it shows. The combination list gives no hint of each combination's overall level. There is no way to see totals or averages per treatment without working them out by hand. Nothing tells the user that values are still loading. I want the header to show the trial code and evaluation number. Each combination should show the average of its plots. A toggle should show a sum row and an average row for each treatment under the plots, and hide them again. The page should show a busy indicator while it loads.

Today GetGrid clears the grid's children and returns early if there is no trial or no plots. It fetches the combination values only when a combination is selected. Then it writes one label per plot, ordered by plot number, adding the selected combination's mean to the text. It never clears RowDefinitions. The view model exposes nothing for a title, a busy state or a sum/average toggle. The DataGrop entries in DateAssessment.gropsAssessments are shown as they are, with no aggregate per combination.

The user needs the numbers above at a glance. The per-plot mean is already computed through AssessmentAnalysisViewModel.MeanValue, and I'll reuse it rather than write a second averaging routine. It probably needs a check that it is static and reachable from here. I'll change GetGrid so it always fetches the values, treating a null result as an empty list, because the combination averages are needed even before anything is selected. For every DataGrop across all groups, I'll take the plot means and drop empty strings. I'll parse the rest with CultureInfo.CurrentCulture and set ValueComb to "Ave: " plus the average formatted "0.##", or to an empty string if no plot has a value. The parsing culture has to match however MeanValue formats its output, so I'll confirm that. Changing a field on an item may not refresh the list, so I'll reassign gropsAssessments to a fresh list and raise PropertyChanged for DateAssessment.

For the treatment rows I'll keep a private isSumAve flag behind a comSumAve RelayCommand. The command flips the flag and swaps IconSumAve between ic_sum.png and ic_list_alt.png. If the grid is already known, it rebuilds it. When the flag is on and a combination is selected, I'll group the plots by TreatNumber, ordered by key, and add two bold labels per treatment: "T<n> Sum: ..." and "T<n> Ave: ...". Both are blank when the treatment has no values. I'm putting these rows in the same grid rather than in a separate control, so the toggle is just a rebuild. Because the row count now shrinks and grows, GetGrid also has to clear RowDefinitions.

On edge cases, IsWaiting is set to true only after the null-trial check, so that early return never leaves it on. I'll reset it after the catch, so an exception also clears it. Treatments whose plots have no values, and combinations with no values at all, show empty text instead of a zero. GetGrid stays async void and SumAverage calls it without awaiting. A fast double tap could therefore start overlapping rebuilds. Each rebuild clears the grid first, so I'll accept that for now.

The constructor sets TxtTitle from the assessment's CodeTrial and EvNumber, sets the default icon and turns IsVisibleDateNote on. The page markup has to bind TxtTitle, IconSumAve, comSumAve, IsWaiting and IsVisibleDateNote. Both icon files probably need checking in the platform projects. The related analysis view models are growing similar sum/average and calendar features alongside this, so the naming should stay consistent with them.

A test should open an assessment with known values. It should check that the title reads the trial code and evaluation number, and that each combination shows "Ave: " with the plot average. After choosing a combination and toggling, each treatment should get exactly one Sum row and one Ave row, in treatment order, with the right figures, and the icon should change. Toggling again should remove those rows and restore ic_sum.png.